A charger model with four cell slots, such as the VL-4Si, that charges a balanced three-cell pack leaves its fourth cell reading 0. That empty slot should not count as the pack's lowest cell or raise a cell-balance alert, because the alert is false.

The cell-balance check probably treats every cell slot the same. An unused slot that reports 0 then becomes the pack minimum, so vmin is 0 and the spread looks huge. A pack whose real cells are within a few millivolts of each other is then flagged. The fix belongs where the per-cell minimum and the condition are worked out: a slot at 0 should be skipped as an absent cell rather than clamped or special-cased for one model. Another route would be to trim vcells to a configured cell count. But the pack itself decides how many cells are present, so skipping zero slots fits better.

Edge cases need a look. A pack whose slots are all zero should still behave sensibly and not divide by nothing or raise an alert. ConditionUpdate also takes the previous reading, so the carry-over from that earlier reading must ignore the empty slot too. The test rewrites CAM-B's pack in the simulator file to "4100 4090 4095" and reads VL-4Si twice. It chains ConditionUpdate with CellBalance from the first reading into the second. It then pins vmin at 4090 and ConditionError at -1, meaning no cell is flagged.